Several business-object classes do their static type registration with throwaway local variables, such as a Type fetched once only to be passed into setNames, and the classes do not all do it the same way. Clean these up so the registration reads consistently and directly across the classes, with no change in behaviour.

In PlannedOrderLine's static setup, the code stores Type.GetType(_TYPE_NAME) in l_type and passes it to setNames. The very next line, setDependencies, calls Type.GetType(_TYPE_NAME) inline. The local therefore adds nothing and breaks the pattern of the neighbouring line. I want to pass Type.GetType(_TYPE_NAME) straight into setNames so both registration calls read alike. The names array stays the same: _TAG_NAME and "PlannedOrderLine". The order also stays the same: s_typeElements[0] is filled from PlannedCapacityUse.initializeClass() first, then setNames, then setDependencies.

The same tidy-up applies to the sibling classes that hold a temporary Type or names array before setNames, or before returning it from initializeClass. I'll inline those the same way. Where a class already uses typeof, I keep typeof. Nothing here is meant to change behaviour, so a test only needs to confirm that each type still registers under both names and that its dependencies still resolve.